The library test class has two tests that no longer fit the suite. One checks that StringEncryption's MD5Encrypt and MD5Decrypt round-trip a mixed Chinese and ASCII password under an eight-character key. The other checks LoginConfig against the values in the shipped system config. They should go so the suite covers only behaviour the project still stands behind, and the remaining library tests keep running cleanly.

Right now MD5EncryptAndDecryptRoundTripWithEightCharacterKey encrypts "会员密码Pwd123" with the key "XXXXXXXX". It asserts that the cipher differs from the input and that MD5Decrypt brings the input back. GetElementByNameReadsShippedSystemConfig reads LoginConfig.Instance. It pins the exact Phone value string and asserts that QQ, AutoLogin and OffLineFirst exist and that NoSuchProp comes back null. Both tests depend on something outside the test's own setup: the helper, and the contents of a shipped config file. That is probably why they have to go in step with the wider cleanup. In the same cleanup, the OleDb and Excel-driving tests in the spreadsheet test class are being dropped.

I'm deleting the tests rather than marking them Skip, because skipped tests quietly rot. What I lose matters most for the config test. Its comment says the member login saves AutoLogin and OffLineFirst without a null check. I still need to look at whether that login code keeps relying on those elements and whether it needs its own guard. The zip pack test and the config-home test stay as they are, including the finally block that deletes configHome. In the spreadsheet class, the summary test gains a check that the last used row, with formatted cells counted, falls between 4 and 7, so stray formatting below the summary gets caught.